The MySQL connection test in the RPC server's library always tunnels through a fixed local port 22 when SSH details are supplied. If anything on the machine already listens on 22, such as a local SSH daemon, or if two tests run at once, the forward cannot bind and the test reports failure even though the credentials are fine. A missing or unreadable key file also throws out of the method instead of returning false, and the SSH client and forwarded port are never released. The test should work no matter what is bound locally, report false on any tunnel-setup problem, and clean up after itself.

Today `TestMySql` builds the `SshClient` from either a private key read from `_keyFilePath` or a password. It creates a `ForwardedPortLocal` on 127.0.0.1 port 22 and points `mySqlString` at 127.0.0.1:22. Only `Connect`, `AddForwardedPort` and `Start` sit inside the try. So `File.ReadAllText`, the `PrivateKeyFile` parsing and the client construction can all throw straight out of a method that is supposed to answer true or false. Neither the client nor the port is ever disposed, on success or on failure. With each test run, a connected SSH session and a listener can be left behind, and that leftover listener can itself block the next attempt on port 22.

The root problem is the hard-coded local port. Any other fixed number would collide in the same way. Probing for a free port with a throwaway socket and then reusing its number leaves a window in which another process can take it. Binding to port 0 lets the OS choose a free port atomically. The cost is that I then have to learn which port it chose, so I can put it into `mySqlString.Port` after `port.Start()` rather than before. The matching test method in the business-logic library is being changed the same way, and its comment says it reads the port back "as ConnectSsh does". I'll follow that: use reflection to read the private `_listener` socket off `ForwardedPortLocal` and take the port from its `LocalEndPoint` as an `IPEndPoint`. That depends on an internal field name in the SSH library. If a library upgrade renames it, the lookup yields null and throws. Because the read happens inside the try, that failure becomes a false result rather than a crash, though it would wrongly fail every tunnelled test, so it's worth remembering on upgrades. `BindingFlags` probably needs a `System.Reflection` using at the top of the file, which I still need to check.

To make failures return false and allow cleanup, I'll declare `ssh` and `port` as null up front. Then I'll move the key read, client construction and port creation into the try, and dispose both in the catch before returning false. I'll also dispose both in the block that closes the MySQL connection, which runs even when `Open` fails. The null-conditional calls cover the path where `sshHost` is empty and no tunnel is built, and the path where setup fails partway through.

One more edge case is a key file that exists but is empty. `sshKey` then stays empty and the code falls back to password authentication, which is unchanged behaviour. Wrong passwords or host failures still surface through `ssh.Connect()` inside the try.

A test should check several things. The tunnelled connection succeeds while something is already listening on local port 22. Two overlapping calls both succeed. A missing key file with `requiresSshKey` set returns false instead of throwing. After the method returns, whether true or false, the forwarded port's listener is closed and the SSH session is disconnected.